Calling a component's [Remote] method remotely means typing the method's own name as a string and going through two separate request objects. I want a [Remote] method to ask for its own remote call or request from inside itself, with no name string. That removes typo-prone boilerplate and simplifies the request API.

Today a [Remote] method gets its forwarding decision from the RemoteCallExtensions helpers, passing its own name by hand. For a request, the RemoteRequest extension builds a RemoteRequest object with ShouldInvoke. Its InvokeAsync then creates a separate RemoteRequestContext to wait for the answer. I am folding that object into RemoteRequestContext, so one object carries the component, the method name, ShouldInvoke and the answer task. I am also making MustForward internal so Component can reach it.

On Component I add instance RemoteCall and RemoteRequest methods whose name parameter defaults through CallerMemberName. RemoteRequest passes commandToClients as false, like the old extension. RemoteCall defers to the existing two-argument overload with true, which is probably the queued form. I use instance members rather than extensions with CallerMemberName so that calls on a component resolve to them first. I am also giving Invoke a params array, so callers can write arguments inline.

One edge case is the caller name: inside a lambda or local function, CallerMemberName still gives the enclosing member, which is fine. Any remaining callers of the removed extension need updating. A test should check that calling RemoteRequest() inside a [Remote] method records that method's name. It should also check that ShouldInvoke matches MustForward, including when no synchronization is connected.